The property-changed callbacks in this ComboBox behaviour class all name their pattern-matched local `obj`. It is always `obj`, whether the match is against a ComboBox or against any FrameworkElement. When reading the handlers you cannot tell at a glance which type you are holding, and the direct-open handler works on a broader type than the other two. Each callback's local should carry a name that says what it is, so the code reads clearly and reviewers don't have to check the pattern every time. Behaviour must not change at all.

Three callbacks attach event handlers: OnDirectCloseChanged, OnDirectOpenChanged and OnIgnoreSelectionChangedChanged. Each one pattern-matches the DependencyObject into a local called `obj` and returns early if the match fails. OnDirectCloseChanged and OnIgnoreSelectionChangedChanged match against ComboBox. They unsubscribe their specific event (DropDownClosed or SelectionChanged), resubscribe it only when e.NewValue is true, and then do the remove-then-add dance for Loaded and Unloaded. OnDirectOpenChanged matches against FrameworkElement instead. It always removes and re-adds PreviewMouseLeftButtonDown, whatever the new value is, plus Loaded and Unloaded.

The need is readability only. `obj` hides the fact that two handlers hold a ComboBox and one holds a plain FrameworkElement. That difference matters: the direct-open path can be attached to non-ComboBox elements. I'll name the ComboBox locals `combo` and the FrameworkElement local `element`. That puts the type in the name, matches how the type test already reads, and stays short. I could rename only the odd one out, but giving each local a name that matches its own type is more consistent. I'm deliberately not merging the three callbacks into a shared helper for the Loaded/Unloaded wiring. That is a structural change with its own review cost, and it isn't what's being asked for.

Every statement keeps its order and its operands. That includes the comment about removing before adding to keep a single subscription, and the early-return guards. Because the names are method-scoped pattern variables, nothing outside these methods refers to them, so no other code should need to change. I still want to glance at the sender-based handlers further down, such as OnDirectOpenMouseLeftButtonDown and OnSelectionChanged. They might use their own `obj` locals, and I'd rename those in a later pass for consistency. This change can leave them alone.

Since nothing behaves differently, tests only need to show that nothing regressed. Toggling each attached property to true should leave exactly one handler subscribed. Toggling it to false should remove the DropDownClosed or SelectionChanged handler. The direct-open property should still subscribe on any FrameworkElement, regardless of its value. Setting a ComboBox-only property on a non-ComboBox element should still do nothing. Any existing tests of these behaviours should pass unchanged.